In the SelectMask routine, the comm-handle branch keeps the result of CheckHandle in a local variable named nTrackHandle. That value is an index into FDevices, not a track handle. The same block also reads and writes the device's nTrackHandle field, so the local and the field share a name while meaning different things. This makes the code easy to misread and easy to break when someone edits it. The local should be renamed so its name says what it holds, matching how ReadTrackImage names its device index. Behaviour must not change.

Right now, when lCommHandle is set, SelectMask calls CheckHandle(nHandle) and stores the result in a local int named nTrackHandle. A negative result becomes the error code. Otherwise the value is used only as a subscript into FDevices. With it, the code checks whether the device's nTrackHandle field is still -1, fetches that field through GetTrackHandle if so, and then copies nTrackHandle and nApplID back into nHandle and nApplicationId. So one short block reads both FDevices[nTrackHandle] and FDevices[nTrackHandle].nTrackHandle, and the local and the field have nothing to do with each other. The comment there says that from that point on nHandle is a track handle, which makes a local called nTrackHandle holding a device index even more misleading.

I am renaming the local to nDeviceIdx. ReadTrackImage already uses that name for the same kind of value, and in that routine I am also renaming nTrackCommHandle to nTrackIndex, because it holds the result of CheckTrackHandle, an index into FTracks. Reusing the existing convention keeps the two routines consistent. It is better than picking a new name or renaming the TDevice field, which other code probably reads. I am not touching the field or any public signature. This is purely a rename of locals, so the negative-result error path, the debug log, the lazy GetTrackHandle call with either (nApplID, nMaskNo) or (-1, -1), and the later handle lookup all behave as before.

Every use of the local inside the lCommHandle block has to change, and none may be missed. A leftover use would either fail to compile or, if another symbol with that name exists, quietly bind to it. Existing tests of SelectMask on both the comm and non-comm paths should pass unchanged. That includes the negative CheckHandle result and the first-use GetTrackHandle caching.